The test harness always boots the game on a fresh, empty data folder, so a test cannot begin with money in hand, world types already bought, or a chosen skin. That makes the shop and world-generation behaviour hard to cover. Tests need a way to start the program from a prepared save state.

Right now the `Run` constructor picks a data path, either the one given or a fresh temp folder under "game-tests". It exports that path as GAME_DATA_PATH, resets `GameManager.WinCount` and calls `Host.Boot()`. Nothing can be placed in the folder before boot, so every run starts from whatever defaults the game uses when no save exists. I'll add an optional `save` string to the constructor. When it is given, I create the directory and write it to save.save before `Host.Boot()`, so the game loads it as it starts up. Writing the file after boot would come too late. Making each test assemble the JSON by hand would spread the save format across tests.

So I'll also add a static helper that builds that JSON from money, the bought world types, and optionally textures, skin and successes. NowTexture and MaxScore are fixed at 0. Textures default to three false entries. Its summary says the last bought world is the selected one, but the skin value is actually passed on its own, defaulting to 0. The key names, including "Succeses", must match what the game's loader probably expects, and I should check that against the loader. With world costs lowered, shop tests can start from 12 or 40 money and check the money left after buying. World tests can start with Night selected as skin 3.